Asteroids get an uneven start push. The horizontal force is far larger than the vertical one, which is not what the comment next to it describes. Each asteroid should get a random start force of the same small range on both axes, so their drift looks even.

In Start, the asteroid's Rigidbody2D gets a force built from two random terms. The x term is already multiplied by startVelocity inside the Vector2, and then the whole vector is multiplied by startVelocity again. So x is scaled by startVelocity squared, while y is scaled once. The comment above it says both axes fall in -1.5 to 1.5, which is false for x. That range probably means startVelocity is 3, so x can reach several times the intended size. The cause is an extra multiply by startVelocity on the x term. The fix is to leave both random terms unscaled inside the vector and scale the whole vector once. The other choice, scaling each term on its own and dropping the outer multiply, does the same thing with more code. The comment must also say the right thing.

The torque and rotation lines are fine. A test should start the game and check that every asteroid's velocity on each axis stays within 1.5 times Time.deltaTime after one step. That bound probably also depends on mass being 1, which needs a check.